The chase condition in NavMesh5, where the agent speeds up to 4.5 and heads for gaurd.position, repeats the dis4 range check and wraps the whole condition in an extra pair of parentheses. It should read cleanly with each distance checked once. NavMesh4 has the identical condition and should get the same cleanup.

In NavMesh5 the `else if` that sets `agent.speed = 4.5f` and calls `SetDestination(gaurd.position)` tests whether any of dis through dis4 is greater than 6 and at most 40. The dis4 term appears twice, and the whole expression sits inside a redundant pair of parentheses. Repeating a term in an OR chain changes nothing, so this is a readability problem and not a behaviour bug. Still, the duplicate looks like a slip, perhaps a missing dis5 or a copy-paste leftover, and it invites misreading. I am taking the duplicate as redundant and not guessing at a missing distance, because nothing in the surrounding logic suggests a fifth value.

I will drop the second dis4 clause and the outer parentheses, and keep every bound (> 6, <= 40) exactly as it is. NavMesh4 has the identical condition, so it gets the same edit to keep the two scripts matching. A check should confirm that the agent still switches to 4.5 speed when only dis4 falls in (6, 40]. It should also confirm that the boundaries at 6 (excluded) and 40 (included) behave as before.